The scene-building helpers in the Example namespace are private. A new component test suite needs to build library components the way a scene holds them. It has to fill their empty UI fields and read and write their serialized fields by name. Those tests can't reach the helpers, so they would have to copy the logic.

The class has several private static helpers, among them these three. Fill passes a component to Assets.FillDefaults and then walks Assets.SerializedFields, so each empty UI field gets a child object holding it. SetField and GetField find a serialized field by name with First and set or get its value. A new ComponentTests class in Game.Tests imports the Example namespace and needs these same operations. It sets components up "as in the Inspector" before injecting them. Writing a second reflection helper in the tests would let the two drift apart in how they pick serialized fields. So I'll make just these three methods public and leave Child and Button private, since the tests don't need them.

Behaviour doesn't change. One edge case carries over: First throws when the field name is wrong, which gives tests a quick failure on a typo. I should check that the enclosing class is itself reachable from the test assembly. A test should cover SetField followed by GetField on a serialized private field, and check that Fill leaves no UI field null.